The comments on StandardLogBranch say child branches are always built through BranchCreator rather than new T(). In fact the code falls back to new T() when no BranchCreator is set. Readers are misled about how children get created, so the header and the Branch<T>(String) comment should describe the real behavior.

The Branch<T>(String) override already builds the child as BranchCreator != null ? (T)BranchCreator() : new T(). It does this inside the lambda it passes to Branch<T, Object>, and after that it sets only the message. So when no factory is set, the behavior is the same as the base overload's new T(). The file header says children are built "with the BranchCreator factory instead of new T()". The inline comment says the base uses new T() and "this one uses BranchCreator". Both read as if the factory is always used, and that is wrong when BranchCreator is null.

I'm fixing the wording, not the code. Making BranchCreator mandatory or throwing when it is null would change behavior that callers may rely on, and the conditional makes clear the fallback is intended. Both comments need to say that the factory is used when one is set and new T() otherwise. This is a comment-only change, so there is no new behavior for a test to pin down.